The rename screen for bills and challans has three problems. Pressing Ctrl+S saves without the checks that clicking the save button applies, so an empty or duplicate new number can get through. For a challan, the duplicate check looks at invoice numbers, not challan numbers, so a clash with another challan goes unnoticed. And renaming a bill also renames party-ledger entries of unrelated purchases or returns whose invoice number happens to equal the old bill number. The shortcut should behave exactly like the button, challans should be checked against existing challans, and only the bill's own ledger rows should change.

Today the Ctrl+S case in the key handler calls SAVE() directly. The validation described in the summary comment is probably in btnGenSave_Click, which the button goes through: the new number and the serial number must be non-empty, and the new number must not already exist. The shortcut skips those checks. I'd rather not copy the checks into the key handler. Calling btnGenSave_Click with btnGenSave and EventArgs.Empty sends both paths through one piece of code, so they cannot drift apart. I still need to confirm that the handler does not depend on the sender being a real click.

The duplicate check picks its query only from GeneralClass.CompType. When the type is not "TPT" it searches tSale.SalInvoiceNo, whatever cbType says. When cbType.SelectedIndex is 1 (CHALLAN), the check should search tSaleChallan.SchChallanNo, limited to the current CompId and FnYrCode the same way the updates are. I'll put that branch first and apply it only when the type is not TPT. The TPT path keeps its tptSale query because I don't know of a separate TPT challan table. The invoice query stays as it is, with no company or year filter. One result is that a challan may now take a number that exists only as an invoice. That follows from checking each kind against its own table. I'll keep doubling the quotes in the new literal, like the existing queries do. The summary comment needs a small wording change to mention the challan case.

The tPartyLedger update sets both PLInvoiceNo and PLTranNo to the new number, but it selects rows only on PLInvoiceNo equal to the old number. A purchase or return can record a supplier's invoice number in PLInvoiceNo while carrying its own PLTranNo. If that supplier number equals the old bill number, the row is silently renamed. Rows that belong to this bill probably hold the bill number in both columns, so matching on both columns narrows the update to them. The alternative is to filter by PLTranType, as the TPT methods do. That would mean knowing every type code a sale writes, and matching on both numbers is simpler and probably enough. The excise-sale rename in the other file has the same single-column match, so it gets the same change. The parameter list here grows by one more copy of the old number, and its order must follow the placeholders exactly.

Tests should cover four cases. First, renaming a bill while a purchase ledger row has PLInvoiceNo equal to the old number and a different PLTranNo: the purchase row must keep its values, and the bill's rows must change. Second, Ctrl+S with an empty new number must be refused just like a button click. Third, renaming a challan to an existing challan number in the same company and year must be rejected. Fourth, a number containing an apostrophe must still go through the challan check.